Several test comments still cite source lines as if they sat in one large Datum.cs file, or in old file and directory names. The code now sits in per-method files, so these references point to the wrong place. Each citation should name the file that holds the cited method.

The comment on the Clientlisttable test explains why angle 75 ends in the error path. It cites Datum.cs:796 as reading nothing after the shared select column except lcFilter, the literal "" and the caller's filter, and Datum.cs:792 as the source of the literal "". Clientlisttable now has its own file, branomex.Clientlisttable.cs, so both citations should name that file. I am keeping the line numbers 796 and 792 as they are. That assumes they still match lines in the new file, which I need to open and confirm. The test itself stays unchanged, with the case 75 and the expected ORA-00900 message at "activeflag".

Other test files have the same kind of stale reference, and I am fixing them in the same pass. The Deliveryposition comment should point to src/Shortage/Shortdelivery.Deliveryposition.cs. The Turnoverrefund comment should point to src/brokerage/brokqry.Turnoverrefund.cs. The failed-bills comment should cite tranposplus.Clientlisttable.cs:391 and clientbill.Billdetaildigfilter.cs:161/179. Only comments change, so there are no new assertions to add. I still need to grep the test project for any remaining Datum.cs references.